Integer parsing of UPnP description fields is duplicated: the device description and the icon description each carry their own private parse-with-fallback helper. One tolerant way to read integers from XML text is wanted, so that configId, specVersion major/minor and icon width, height and depth all behave the same on missing, padded or malformed values, without per-class copies drifting apart.

Today the device description reads configId, checks it for null by hand, then passes it to a private ParseInt(text, fallback). That helper trims and calls int.TryParse with NumberStyles.Integer and the invariant culture, keeping the current value on failure. The major and minor versions go through the same helper. The icon class has its own ParseInt(text) with an identical body that always falls back to 0. Neither helper copes with null, since text.Trim() would throw, which is why configId needs its separate guard.

I'll add one shared Utilities.TryParse(text, fallback) and call it from both classes, then delete both private copies. It has to accept null and return the fallback, so the configId guard can go and the attribute can be passed straight in. It also has to keep trimming, invariant culture and integer style so current results do not change. The icon calls pass 0 explicitly to keep their old default. An HTTP tag accessor elsewhere drops its own null coalescing and trimming in the same change, so I still need to check that GetTag trims and never returns null. Tests should cover null, whitespace-padded numbers, non-numeric text falling back, and a missing configId leaving ConfigurationId unchanged.